When a summary result is cached at its SummaryIndex, any entry already in that slot is pushed up one place instead of being replaced. That includes a null placeholder. Other summaries then find the wrong cached result or a missing one. Cached summaries should keep their own slots.

Right now the cache write uses peData.SummaryResults.Insert(SummaryIndex, summaryResult). The comment above it says outright that an entry already at SummaryIndex, even a null placeholder, gets shifted up rather than overwritten. Because of that shift, every later summary whose index is above this one reads a neighbour's result, or null, and the list keeps growing. The list probably gets pre-filled with null placeholders somewhere, and that is exactly the case that breaks. I want to assign into the slot when the index is already within the list, and keep Insert only when the index is past the end.

When SummaryIndex equals Count, Insert acts as an append, so that branch stays. An index larger than Count would still throw from Insert, same as it does now. I'm leaving that behaviour alone, though how the indices get assigned still needs a look. A test should evaluate an expression with two or more summaries whose slots are pre-filled with nulls. It should check that each index holds its own result, that the list length stays the same, and that a repeated call reuses the cached value.